Two test suites each carry their own copy of the "crew walks somewhere" step: move the phone's GPS, then wait until the map's current position matches. The copies can drift apart. Tests need one shared way to walk the crew to any WGS84 point, not only to a storm drain.

Today the storm-drain tests have a private WalkTo(Feature) that projects the drain to WGS84 and calls PhoneHost.MoveTo(at.Y, at.X). It then waits in Ui.WaitFor until the map's position, built from Common.CurrentXLat and Common.CurrentYLon as a Web Mercator MapPoint and projected back to WGS84, lies within 1e-7 of the target. The request-list test repeats the same two steps inline for an arbitrary crew point. Any fix to the tolerance or the projection would have to be made twice.

I'm putting a public static WalkTo(MapPoint at, string what) on the shared Drive helpers, beside Add and the table lookups. It takes a point, not a Feature, so callers without a feature can use it. The drain helper becomes a thin wrapper that projects the drain and passes its SDID as the label, and the request test calls Drive.WalkTo(crew, "the crew"). The point must already be in WGS84, since the latitude and longitude are read straight from Y and X. Drive reaches the phone through FieldSeekerHost.PhoneHost and needs the Geometry namespace imported. Both suites should behave as they do now.